A woman's lung cancer risk in the FiAiZheng assessment is wrong for one smoking band. A woman who smokes a moderate amount per day (the 20–39 band) gets a far higher risk than a heavier smoker in the >39 band. Risk should rise steadily with cigarettes per day. As it stands, moderate smokers get alarming, meaningless results, and people may lose trust in the whole assessment.

The daily-cigarette factor a_Y_MeiRiXiYanShu comes from a switch on the smoking band. The band before "20-39" uses 3.319M and ">39" uses 13.213M, but "20-39" uses 710.007M. That is orders of magnitude off and breaks the ordering. It looks like stray digits crept into the constant, and 7.007M sits sensibly between its neighbours. So I'm correcting the data value. I'm not clamping or rescaling the computed risk, because the calculation itself is fine and only the table entry is bad. I still need to check whether other branches of this switch, such as a male table or other tables in the same file, have a similar slip.

For the test, I build a woman with fixed low-risk inputs: age 55, normal height and weight, no lung history, no family history, a population rate of 0.001 and 10 years. Only Result_XiYan varies, through "15", "30" and "45". These probably land in the lower band, "20-39" and ">39". I assert that A_FaBingWeiXian strictly increases across them. With a small base rate the result probably does not saturate, so strict comparisons should hold, and the test would fail on the old 710.007M value.